Converting an official playlist into a custom one has problems. Confirming with an empty name still writes a file, and the converted playlist gets no companion .rwmeta file like other playlists. Also, renaming the currently selected playlist doesn't cleanly re-select it under its new path.

In the rename handler, when `selectedPlaylist.FullFilePath` matches the old path I call `FileSelected(newPath)` while `selectedPlaylist` still refers to the old object. `FileSelected` probably acts on the existing selection before switching, for example by saving it or comparing against it. That could touch the stale old path or skip the reload. Clearing `selectedPlaylist` to null first makes the re-selection start fresh. I still need to check that `FileSelected` tolerates a null selection.

In `ConfirmCustomPlaylistConversion`, an empty `newName` still builds a `DrasavoPlaylist`, renames it and saves it. That yields a filename made only of the extension, so I return early on null or empty. The conversion also writes only the .rwpl file. I'll compute the path once and also save a `DrasavoPlaylistMeta` built from the new owner, using `Utilities.ReplaceExtension(newPath, ".rwmeta")`, so it matches how the meta file sits next to the playlist. Tests should cover three things: an empty name writes nothing, a valid conversion produces both files, and renaming the selected playlist leaves it selected at the new path.